The generated Il2Cpp wrapper for CannonExplodeSplat, like several other wrappers, is hard to read. Every call wraps `this` in a redundant `(Il2CppObjectBase)` cast, passes `(void**) null` for empty argument arrays, and uses awkward locals such as `local_exc`, `local_native_addr`, `local_native_thisPtr` and a throwaway `local_ret2`. Each wrapper names the same things differently, so comparing or reviewing them is tedious. I want these wrappers to read cleanly and to use the same short names for the same roles. Every method invoke, field read and field write must behave exactly as it does now.

Today each method wrapper in CannonExplodeSplat (Awake, FixedUpdate, Update and the parameterless constructor) follows the same pattern. It checks that `this` has a native object, declares an out pointer called `local_exc`, calls `il2cpp_runtime_invoke` with `(void**) null` as the argument array, and then hands the out pointer to `Il2CppException.RaiseExceptionIfNecessary`. The field properties (row, damage, rb and board) compute an address from the object pointer plus `il2cpp_field_get_offset`, then dereference it. The reference-typed setters go through `il2cpp_gc_wbarrier_set_field`. The logic is fine. The problem is noise: casts that add nothing, a `(void*)` hop before the typed dereference, and an extra local in the rb and board getters that is returned immediately.

The fix I want is purely cosmetic, and it should line up with the names the sibling wrappers are moving to. The out pointer becomes `exc`, the computed field address becomes `address`, and the object pointer in setters becomes `thisPtr`. I'll drop the `(Il2CppObjectBase)` casts on `this` and on `value`. The class is passed straight to `Il2CppObjectBaseToPtrNotNull`, and Rigidbody2D and Board values are passed to `Il2CppObjectBaseToPtr`; both should bind through an implicit reference conversion, assuming those types derive from `Il2CppObjectBase`. I still want to confirm there is no competing overload that the cast was there to pick. A plain `null` literal converts to `void**` on its own, so that cast can go too.

I could do more, such as removing the first, otherwise unused `Il2CppObjectBaseToPtrNotNull(this)` call at the top of each method, or folding the getter's `local_ret`. I'm not doing either. That first call is the early throw for a wrapper with no native object, and the comments say so. Keeping it preserves when the failure happens. I'm also keeping `local_ret` and the explicit null-to-type casts in the ternaries. The zero-pointer-to-null rule stays visible, and `Il2CppObjectPool.Get` is still only reached for a nonzero pointer.

There are a few details to get right. Dereferencing `*(int*) address` and `*(IntPtr*) address` relies on the explicit IntPtr-to-pointer conversion, so the `(void*)` step really is redundant. The row and damage setters write through an expression that never passes through an IntPtr local, so I'm leaving their `(void*)` cast as it is. I'm also keeping the write barrier in the rb and board setters untouched. A null value must still reach `Il2CppObjectBaseToPtr` and store zero, and the target address must still be `thisPtr` plus the field offset. The comments mention `local_exc` by name, so that wording has to follow the rename.

Elsewhere, the other wrappers being tidied in the same sweep need matching names so they read alike. That includes ones that assign the unused invoke result to a local and ones that build a null parameter array variable. Any wrapper left over should probably get a look for the same patterns.

Since behavior must not change, the test is that everything compiles and the existing paths act the same. Reading and writing row and damage round-trip the native value. Reading rb or board gives null when the native field is zero and otherwise gives the pooled wrapper. Assigning null clears the field. A native exception thrown during Awake, Update, FixedUpdate or the constructor still surfaces as a managed exception. Calling any of these on a wrapper with no native object still throws before the invoke.